Symbolic values built from a worksheet have to reach the engine as text and come back again, and today some of them don't. The square-root head has no name the engine knows, so it can't be written out as sqrt(...) or read back. The worksheet's "no value" is a bare head, not the engine's void call null(). The tests only check heads or loose substrings, so none of this is caught. I want exact engine text for sums, square roots, quoted strings, percent, no value, complex numbers and unit casts, and sqrt(x) to parse back to the square-root head.

Today init_symbolic builds the operator heads as literals, for example sym_sqr over T_SQR. It sets sym_no_value_ to a plain Literal(T_NULL). Neither T_SQR nor T_NULL seems to be paired with an engine name in tok_id_map. The emitter then probably has no name to print for them, and the MuPad parser can't turn "sqrt" into the square-root head. The existing tests hide this. J6 for sqrt asserts only Head(...) against T_SQR. The sum test checks "x+2" in MuPad text but for emitToRL only checks that "x" and "2" appear somewhere.

The fix I prefer is to register the names once. I'll add the pairs "sqrt"→T_SQR and "null"→T_NULL to tok_id_map with add_entries(namePairs(...), DAllow.singleton, ...), the way other heads are presumably named. Writing and reading then share one table. The other option is to special-case these heads in the emitter and again in the parser, but that puts the name in two places that can drift apart. For the void value, a bare head isn't what the engine means by nothing; the engine's void is a call with no arguments. So sym_no_value_ becomes an App over the T_NULL literal with null arguments, which should print as null().

Something else needs to change too. The cell-filling walk calls the cell function with Call_2<object,int,int>. The function takes row and column as ints and returns the cell value, so the type arguments should be <int,int,object>. I'll fix that call, because the complex-number check goes through to_symbolic.

The tests should pin exact strings, not substrings. I'll add a small helper that emits MuPad text. The sum must give "(+ x 2)" in RL form and "x+2" in MuPad form. sym_op_sqr(x) must print "sqrt(x)", and parseMuPadString("sqrt(x)") must have the T_SQR head, which checks the round trip. A new case covers a string with embedded quotes, which must come out quoted with the inner quotes escaped. The same case checks that sym_mc__25_ prints "1/100" and sym_no_value_ prints "null()". For complex numbers, NumVal(1,-2) must give "1-2*I", so the negative imaginary part gets a minus, not "+-". A unit cast of 1+2i by "m" must come out as "(1+2*I)*m", where the parentheses keep the complex sum together in the product.